Callers of HonourWarController's SiftingFight and GetFinalsBattleLog must pass a callback even when they have nothing to do on completion, so they end up passing null or an empty lambda. The callback should be optional for them, as for other network request methods.

Today SiftingFight takes a required CallBack<TeamFightLoadingInfo>, and GetFinalsBattleLog takes a battleId plus a required CallBack. Both send a request through HonourWarNet and hand the result back through that callback. Callers that only want the request sent, such as starting a replay or a fight whose outcome other code handles, still have to supply something. The same pattern shows up in many other net and model methods, and they are being given a null default together. So the simplest fix that keeps the call sites the same is a default value of null, not overloads. Overloads would double the surface for no gain.

A default of null only helps if the bodies tolerate it. Before relying on this, I need to check whether the result handlers guard against a null call or _call before invoking it, and add a guard where they do not. A test should call each method with no callback, complete the response, and check that no null reference is thrown. Existing callers that pass a callback should still receive the result.